Browse, InvokeAction, Read and Write calls on the device service sometimes break when the service answers quickly. If the operation completes before the begin call has returned, the caller's completion callback runs before the operation's transaction is recorded. An End or Cancel call made from inside that callback then cannot find the transaction. Separately, disposing the service never clears its internal map, so it keeps working after disposal. Callbacks should always see their operation registered, and the first dispose should actually clean up. Both matter to callers that finish work in callbacks or rely on teardown.

Today each of BeginBrowse, BeginInvokeAction, BeginRead and BeginWrite picks a transaction id. For Browse, Read and Write that is a fresh Guid; InvokeAction uses the caller's invokeId. The method hands the caller's callback straight to the service reference and calls AddTransaction(transaction, asyncResult) only after the begin call returns. The comments say that CancelX and EndX recover the transaction from the async result. A WCF async call can complete synchronously or on another thread before the begin call returns, so the caller's callback can run first. The usual thing to do in that callback is call EndX, and that lookup misses because nothing is recorded yet.

I do not want to restructure the begin/end pattern or add locking around the service call. The simplest approach is to wrap the callback. The wrapper registers the transaction against the IAsyncResult it receives and then invokes the caller's callback, if there is one. That way the registration always comes before user code, whatever order the completion and the return happen in. I keep the AddTransaction after the return as well. With no callback, or a slow completion, the caller may call CancelX before completion, and that registration is what makes it work. So the same transaction and result can be added twice, once from each path and in either order. I still need to check how the base class's AddTransaction handles a repeated key. If it is a strict dictionary Add, the second call would throw, and it would have to become an overwrite or an idempotent add. The same applies to the existing comment on InvokeAction about reusing an invokeId. The wrapped callback is also non-null even when the caller passed null. That changes what the service reference sees, but it should be harmless. The comment in Browse needs updating to describe the new ordering.

Dispose is a separate bug. The base Dispose calls Dispose(_IsDisposed), and as far as I can tell _IsDisposed is never set. So the argument is false, and the override's check for isDisposed being true means the cleanup block never runs. The block's own comment describes clearing the map and setting it to null, after which Register, Unregister and Get do nothing and Get returns the empty string. That is clearly meant to happen. I will invert the check so cleanup runs when the object is not yet disposed, and set _IsDisposed to true in the base after the call. A second Dispose is then a no-op instead of running cleanup again.

Tests should cover a fake service reference that invokes the callback synchronously inside BeginRead, BeginWrite, BeginBrowse and BeginInvokeAction. EndX and CancelX called from within that callback must find the transaction, and nothing should throw once the begin call returns and registers again. A null callback must still work. For dispose, after a single Dispose, Get should return the empty string and Register/Unregister should be no-ops, and a second Dispose should not throw.